Term exposes its start time as a public, settable-in-struct property, but only its own range check needs that value. It is the kind of unused surface being trimmed across the app. Keep the start time internal to Term. Its containment behaviour and its documented meaning must stay exactly the same.

Today Term carries StartAt, EndAt and IsValid as auto-properties with private setters. Contains returns true only when the term is valid and StartAt <= time < EndAt. The start time matters only to that check, so a public getter invites callers to depend on it. Other code is being pared back in the same way, for example the server-state tracking in NetworkControl. I plan to turn the start into a private readonly field and leave EndAt and IsValid as they are. Before doing that I need to check every caller for reads of StartAt, because any that exist would stop compiling.

The constructor still chains to this(), so assigning the field there is fine. default(Term) still has IsValid false, so Contains stays false whatever the start holds. The summary comment refers to StartAt by name, so I will reword it to describe the start value without the old property name. A test should cover several cases. The start should be inclusive and the end exclusive. A term built with DateTime.MinValue or DateTime.MaxValue should still behave as open-ended. default(Term) should contain nothing.